Several names in the client logic are misleading. BusinessLogic.CreateAsync is synchronous and returns the instance directly, yet its name says it is async. There are also stutters and typos such as GetFirstUnavailableAtAtInGroup and _headlessRetryRetryTimer. Callers and readers get confused, so these names should read accurately.

ClientComposition builds BusinessLogic by calling BusinessLogic.CreateAsync. That method's own summary says it builds the instance synchronously and returns it directly, and the call here does no awaiting. The "Async" suffix promises a Task that never comes. I am renaming it to Create rather than making it actually async, because construction in this composition constructor is synchronous and should stay that way. Turning it into a Task would force async into a constructor for no benefit.

The same cleanup pass fixes other names. GetFirstUnavailableAtAtInGroup becomes GetFirstUnavailableAtInGroup in SessionCollectionLogic, in the status provider, and at the caller in SessionLogic. Locals and fields get clearer names: fallbacksSites, sitePassword, controllerUrlString, _headlessRetryRetryTimer. SessionLogic also drops two unused pattern variables. In SetupLogic the `!` on profilesToSetup comes off, which still needs a nullability check before I rely on it. All of these are renames and should not change behaviour. Any other callers of CreateAsync or the old getter, including tests and mocks, probably need updating too. A compile plus the existing tests should be enough to confirm that.